In the Gerber export settings panel, loading settings leaves the screen wrong. Reading a saved file, or initializing the panel again, adds the saved aperture rows next to the rows already in the table, so apertures appear twice. The other controls, such as digit counts and unit, keep showing their old values until something else refreshes them. After a load, the panel should show exactly what the configuration holds. Saving should write a fresh, independent copy of the current values to the file.

ReadConfig first calls Clear, which only detaches the handlers in eventList. It then writes digitOfFloat, digitOfInt, unit and the other fields directly and appends one wrapper per configured aperture to ApertureTable. Nothing empties ApertureTable beforehand, so each load stacks new rows on top of the old ones. Because the fields are written without going through the properties, no change notification reaches the bindings. The comments assume ReadFile makes up for this, but it only raises CurrentLayer. The other bound values therefore stay stale, both on the ReadFile path and on the Initialize path.

I will empty ApertureTable explicitly in ReadConfig instead of putting that into Clear. Clear has a narrow, documented job, detaching handlers, and might be called where the rows should survive. After the fields are filled, I will raise a single OnPropertyChanged with an empty name. That refreshes every binding once. Routing each value through its property setter would fire many notifications mid-load, possibly while the object is only half set up. The comments on Initialize, ReadConfig and ReadFile need rewording to match. CurrentLayer stays with ReadFile, so listeners that depend on it still hear about the reload.

For saving, I will have SaveFile build a new GerberSetting and fill it through SetConfig instead of taking the GetConfig result. The file then always receives its own fresh object, separate from anything the panel keeps. I am not sure what GetConfig hands back, and that still needs a look. Tests should load the same configuration twice and check that the aperture count equals the configured count. They should check that a whole-object notification fires after ReadConfig. They should also check that a save followed by a read round-trips the values.